The DDM print does not assign each party's company correctly. For the organizer, the producer, the carrier, the recipient and the intermediary, the company behind the selected local unit should be loaded so its name, tax code and other details fill that party's columns. The company record is built with one shared Azienda object, and each block currently sets a member that is probably not the one that loads the company. The print should work again, and a party whose company does not exist should still leave its columns Null.

StampaDDM reuses one Azienda instance for every party. Each of the five With Azienda blocks assigns ULSelezionata.Azienda to .Azienda, then checks .Esiste before writing RagioneSociale, CodiceFiscale and the other columns into rsDDM. The member of the Azienda class that takes the company key and loads the record is aa. The name is unclear, but it is what the class exposes. The .Azienda assignment probably does not resolve to that loader, so the blocks cannot be relied on to load the right company. frmMUD has the same slip in a different form: it assigns Azi.ab where it should assign Azi.aa, and that call has to change too.

I am pointing each block at .aa and leaving the Azienda class alone. Renaming the class member to Azienda would seem tidier. But that member would share its name with the class, and every other caller that already uses aa would have to change with it. Correcting the few wrong call sites is the narrower fix. The surrounding logic stays as it is. The Esiste checks still gate every write, so a missing company leaves its columns Null. The carrier, recipient and intermediary blocks still run only when ULSelezionata.Esiste is true. The producer site is still built through the constructor with no Esiste check. The intermediary still gets no authorization columns.

A test should print a DDM whose five parties all have existing companies, and check that each party's columns hold its own company's data. Because the instance is reused, it should also check that one party's values do not appear under another party. A second case should point one unit at a company that does not exist and confirm that only that party's columns stay Null. For frmMUD, the local-unit list should show the company name taken from Azi after the change.